Text attachments that a template field places into a generated document need to keep their non-ASCII letters. A German finding such as "Befund: Müller, Größe normal" must show up exactly as written, not with garbled umlauts or ß. Nothing currently checks this path end to end, so a change in how attachment bytes are read or inserted could break patient-facing documents without anyone noticing. I want automated coverage that stores a UTF-8 text attachment, merges it into a document through its template field, and confirms the accented text comes through intact.

The template field test class now has one test, which checks that a control XML value is resolved through CustomPatientFormatter. Nothing there exercises attachments. The attachment path is different. AttachmentMapper.MapToField receives a text control, its headers and footers, a FieldInfo, an XElement describing the attachment group, an ObjectContext and UIParameters. It probably loads the stored bytes for each AttachmentUid and inserts them at the field. Text encoding is the likely place for a mistake, since the content is stored as a raw byte array with no charset beside it. So the test should go through real persistence and a real text control rather than a stub.

The test needs a running server host and a live ObjectContext. I create an Attachment, link a RawAttachment to it, set the content to the UTF-8 bytes of a string with ü, ö and ß, and save the changes. The group element then mirrors what the template interpreter probably builds: FileExtension "txt", a file name, the AttachmentUid, and AttachmentContentSize set to the byte length. That byte length is larger than the character count, because each of these letters takes two bytes in UTF-8. A size check or truncation based on characters would therefore show up too. Starting ServerHost touches shared state, so I mark the class with [Collection("Start")] to keep it from running in parallel with other tests that start the host. That needs several new usings (System.IO, System.Text, System.Xml.Linq, the mapper and Prm business object namespaces, Neo.Core, TXTextControl).

For the document I load a minimal RTF with a single field whose instruction is Visit.Attachments. I take the first TextField, wrap it in TXTextControlUtil.FieldInfo, and call the mapper with default UIParameters. The text control is created explicitly and disposed afterwards.

The assertion should check that the exact accented sentence appears in textControl.Text. Checking only the length or that some text exists would pass even if the letters were decoded as Latin-1 or replaced with question marks. Asserting on the visible text pins down the encoding round trip the task is about.